The Stage05 drawer puzzle under the big shelf does not work correctly in the test host. The host builds DrawerInputSt05 with ten buttons, but the puzzle has nine buttons. The answer list also holds the printed button numbers 3, 5 and 9, while presses arrive as zero-based list indices. The host should expose the same nine buttons as the game, and pressing the correct three in any order should open the drawer.

The Stage05 scene entry in Host configures DrawerInputSt05 with btns=10 and btncols=10. The KumaShelfInputSt05 entry next to it uses 4 and 4. The drawer puzzle has nine buttons, so ten gives the host an extra slot that does not exist in the scene. In DrawerInputSt05 itself, answers holds 3, 5 and 9. OnBtn receives the button's list index, though, so it is zero-based. Against a nine-button list, index 9 cannot be pressed at all. The ten-slot host happened to make index 9 reachable, which is probably how the mismatch went unnoticed. So I change both values in the sizes string to 9 and correct the answers to 2, 4 and 8. I also update the comment to say these are list indices for buttons 3, 5 and 9. I could have shifted the index inside OnBtn instead, but that would change how every press is counted. Fixing the data is smaller.

The wires for okevent and ngevent stay as they are, since only sizes changes in Host. In Stage05Tests, the drawer test needs updating. With the wrong pair 2 and 4, the puzzle should still fail, show ステージ05セリフ 2, and leave the up view on UP_Scr07BigShelf_input. Pressing 8, 2 and 4 out of order should succeed and activate underbigshelf. That second case pins down that order does not matter.